When the chest or map screen opens, its gold and diamond labels do not show the current counts. They only update after the next gold or diamond change, so players see wrong or empty values. Both screens should show the real counts as soon as they open.

Today AddGoldCountEvent and AddDiamondCountEvent only append the callback to m_goldEvent or m_diamondEvent. A listener first runs on the next change to that currency. Panels such as BoxPanel and MapPanel probably subscribe when they are created and rely on the callback to fill their labels, so the labels stay stale until something changes. I could make each panel refresh its labels itself after subscribing. Calling the callback once inside the Add methods fixes this in one place instead, and every future subscriber gets the same behaviour. The catch is that a listener's code now runs during registration. It must therefore be safe to call before the panel has finished setting up, and callers that handled the first refresh themselves will refresh twice. That is harmless but worth checking.

The class summary should state that a new listener is called at once. The existing ItemSystem test counts callback calls, so each count now rises by one: every listener is called once on adding and once per change. A new test should set the gold and diamond counts, create both panels, and assert that the BoxPanel currency labels and the MapPanel gold and diamond labels show those values immediately.